Two spots in InventoryDB carry casts that do nothing: the slot spawning uses `as GameObject` on `GameObject.Instantiate(prefab)`, and CookButton casts an int to int. These add noise and analyzer warnings. They should go, and behaviour must stay exactly as it is.

In the slot-building loop, TempSlot is set from `GameObject.Instantiate(prefab) as GameObject`. There is a retry if that comes back falsy. In CookButton, `cookItemID` is set from `(int)value`, but `value` is already an int. Both casts are redundant. The `as GameObject` only does anything if `prefab` is typed as a plain Object rather than GameObject. The method that builds generic `T` slots still needs a check of how `prefab` is declared. If it is a GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I am only dropping the casts. I leave the odd double-instantiate retry alone, because changing it is outside this cleanup.

Nothing else should have to change. A test would confirm two things: spawned slots are still parented to `root` at unit scale, and CookButton still passes the same item ID to DataService.GetItemData and CraftManager.ChechCraftIngridients.